In RolesTests, the two forging tests (the last rocket part and the turtle) each repeat the same setup word for word. They add 50 of every material (wood, iron, stone, rope), record the wood count, open Prepare, click the Forge tab and wait two frames. This duplication makes the tests harder to read and easy to let drift apart. If the forge setup changes, both tests have to be edited in step. I want that shared setup written once, so each test only states what is specific to it, with no change in what the tests check.

Today ForgingTheLastRocketPartSpendsMaterialsAndGivesTheCar and the turtle forging test each run the same block after adjusting their car level. That block loops over Wood, Iron, Stone and Rope calling parts.AddComponent(t, 50), captures parts.woodNum into a local, calls OpenPrepare(), clicks Prepare + "TabForge" and runs "frames 2". Each test then clicks its own Start button and asserts against that captured wood value: wood - 40 for the rocket, wood - 12 for the turtle. The only thing that differs between the tests is which car level they set beforehand and what they do afterwards.

I'll pull the common block into a static helper that takes the ComponentMgr and returns the wood count held before forging. That count is the one value the tests need back. I'm not moving Home() or the car-level adjustment into it. The rocket test sets carRocketLevel to 3 and the turtle test resets carPetLevel to 0, and keeping those in the tests makes each test's premise visible. The order has to stay exactly as it is: materials are added first, wood is read after adding and before opening Prepare, and the tab click and two frames come last. Reading wood at any other point would shift the expected deltas. A short comment on the helper will note that it adds 50 of each material and returns the pre-forge wood.

No other files need changing. Since this is purely a refactor, the existing assertions are the check. Both tests should still see the same level changes and the same wood drops of 40 and 12 as before. If either fails afterwards, the helper has altered the setup order.